Some local variable names in the plugin's setup code are misleading. In ConfigureServices the context's store is called `cacheStore`, although it backs profiles, references and the fingerprint index, not a cache. In the reference-pick cycling code the engine is called `owner`. The names should say what the values actually are, so readers do not misjudge what this code touches. Behaviour must not change.

ConfigureServices puts ctx.Store in a local named cacheStore. It then hands that local to ProfileStore (only when services.Profiles is null), to ReferenceStore and to FingerprintIndex. Calling it a cache suggests it can be thrown away, which is wrong for profile and reference data. I'll name it plain store. The same goes for the cycling path, which reads ctx.Engine into owner and posts the settings save to it when it has Services, or falls back to ThreadPool.QueueUserWorkItem. "Owner" hides the fact that this is the engine, so it becomes engine. I rename locals only, because a comment would not fix the name at each point of use.

This is part of a wider clean-up of names. In other files demonstration-arming locals become conditionsText and demonstrationConfirmed, and the real per-scope voice cache now gets the cacheStore name. So I have to make sure the new store local does not clash with anything else in scope. The logic, the fallback branches and the arguments passed stay the same. Existing tests should pass unchanged. No new test is needed beyond checking that the build still compiles.